The "Rank 1 Pasture" option in the build menus does not go through the normal construction flow. No construction frame appears and no build timer runs, unlike other buildings. Picking the pasture should show a frame on the plot and then place the finished pasture once the build time has passed.

Right now the pasture button loads the pasture prefab into tBuilding and the grass prefab into bTerrain. It sets buildTer rather than buildConst, then sets canBuild to false. The comment above it says the problem directly: Update only starts a construction frame and timer when buildConst is set, so this choice never enters that path. The fix is to load the pasture into building and set buildConst, the same way the other buttons in this menu do. I keep loading bTerrain for the grass prefab. I could instead teach Update to handle buildTer, but that adds a second path, and the frame path already works for every other building.

The same button appears in several sibling menu scripts, including BuildMenu10 and BuildPlacer2, so each needs the same edit, and the stale comments go with it. One thing to check is whether anything still relies on tBuilding holding the pasture. A parameterised test should open each script and press "Linked Harvesting" and then "Rank 1 Pasture". It should assert that a construction frame sits at the site, and that after the wait the "Rank 1 Pasture" clone is there.